This test that runs BuildNetworkGraphCommand on two unjoined pipes builds its own UIApplication and opens the document by hand. Other tests probably use a shared fixture for this. The test should open the document and run the command through that same shared setup, so the test suite stays consistent and the test uses the same application state.

Right now the test makes a new UIApplication, calls OpenAndActivateDocument(doc, null) on it, and passes that app into ExternalCommandData. That means this test runs against its own application object instead of the one the test fixture probably provides. If the fixture adds state or setup of its own, this test skips it, and the document might not be active in the application the rest of the suite uses. I'll swap the hand-made setup for doc.Open() and build ExternalCommandData from the shared Revit instance. I'm assuming both helpers already exist elsewhere in the test project, since nothing else changes with this. I still need to check that doc.Open() really makes the document active on the object that Revit returns. Otherwise the command won't find an active document.

The rest stays as it is: the fake-bin PATH override, capturing the console, restoring PATH and stdout in the finally block, and parsing the "Folder:" line afterwards. The test still has to show that the command returns Result.Succeeded and produces the same output for the two-island case, now using the shared application.